The events dialog code has local variables with vague or misleading names. In the error handling that runs when the events dialog cannot be shown, the detail message is called `message1`. Elsewhere in the dialog there are names like `syntaxCheckoutResult`, `internalOnly` and `node1`. These names make the code harder to read and review. We want clearer, intention-revealing names for these locals, with no change to behaviour, messages or exception flow.

In the two catch blocks, a `CannotShowEventsDialog` message is submitted first as the parent. In the `TypeInfoException` case a `NoTypeInfo` child follows, and in the general case an `InternalError` child. Both then call `DisplayMessages(parentMessage, message1, MessageBoxTitle)` and rethrow. The `TypeInfoException` branch also submits an `InternalError` for the inner exception when there is one, but that result is not kept. The name `message1` says nothing about its role. It is the specific detail shown under the parent, so I'll call it `detailMessage`, which reads well next to `parentMessage`.

I am only renaming. I am not pulling the repeated submit-and-display sequence into a helper, even though the two branches look alike. That would widen the scope and risk changing the order in which messages reach the handler. The variables are locals with block scope, so the rename cannot collide across the two catch blocks or affect callers. The `throw;` statements stay the same, so stack traces are kept.

The same cleanup applies in the dialog form. `syntaxCheckoutResult` becomes `syntaxCheckResult`, `internalOnly` becomes `internalEditor`, and `node1` becomes `eventNode`. While there, I'll drop the redundant parentheses around the `as` casts. Any other places with similar names in the project probably deserve a look too. No new test is needed beyond the existing ones. If coverage exists, it should confirm that both failure paths still display the parent and detail messages and then rethrow the original exception.